Several timed effects on the creature screen misbehave when they are triggered more than once. The share button can disappear well before 10 seconds have passed since it was last shown, because an earlier timer is still running. Calling Transmute again stacks a second toggle on top of the first. Restarting the ad boost leaves the old fill running alongside the new one. The evolve button stays disabled after an evolution until the next evolution prompt, so taps on it do nothing in between. Each repeated trigger should replace the previous one, and the evolve button should work again once the new creature appears.

Right now ShowShare-style code turns on btnShare, stores the character name and starts HideShareCoroutine without keeping a handle to it. A second call starts a second timer, and the first one still hides the button on its own schedule, which can be less than 10 s after the latest call. Transmute subscribes a one-second repeating toggle into disposable, and nothing ends it except OnDisable, so calling it twice gives two toggles that can cancel each other's visibility flips. RenderAdBoost starts DOFillAmount on imgBoostAd with ChangeStartValue(0f), but the earlier tween keeps going, and its OnComplete can call HideAdBoost early.

The fixes are small and local. For the share button I keep the coroutine in a field and stop it before starting the next one. I do not use StopAllCoroutines the way a simpler component might, because this view may run other coroutines that must survive. For Transmute I call disposable.Clear() before subscribing. Clear, unlike Dispose, leaves the container usable, so later additions still work. I still need to check what else goes into disposable in this class, because clearing it also ends those subscriptions. For the boost I call imgBoostAd.DOKill() before the new fill. That drops the old OnComplete as well, which is what I want.

The evolve button is the behavioural part. In the evolution branch of the click handler, the press publishes EVENT_CLICK_EVOLUTION and EVENT_RESET_SCORE. It then sets interactable and raycastTarget to false to stop a double tap. Nothing turns the button back on until the next evolution prompt, so between evolutions it ignores taps instead of counting them. I re-enable both flags where the new character is parented into characterContainer. A new creature is the natural point where a second evolve would be legitimate, and the double-tap guard still holds until then. I also reword the comments. The button's second role is now described as a tap through CLICK_EVOLUTION. The disable is said to last until the next creature is shown.

A test should press the evolve button to reach the worm at 25. It should then check that btnEvolution is no longer listed as off. It should tap it again, check that the score changes as a tap would, and check that the scene sequence now includes the extra Creature step. Restarting the share timer and the boost fill are harder to observe in that harness. They probably deserve their own timing check that a second call extends the visible time.